In the quotation screen, edits made on the overdue-price tab do not stick. When I change the send area text there and leave the box, the value lands on the current-price grid's focused row, and saving only marks rows from the current-price grid as modified. If no row is focused, saving can crash. When a new dispatch-area record is created, the server may return an empty ID that gets used anyway, and the new record never makes it into the dispatch table. The pop-up dialogs opened from this screen are also never released. Both tabs should save correctly, and failures should show a clear message.

Right now the save path starts by looking only at gv_UsingQprice. If that grid has a selection, it takes the focused DataRow and, when it is Unchanged, calls SetModified so the pending edit gets picked up. txt_SendArea_Leave is hard-wired the same way: it writes the send-area text into QSR_RELATIONNAME on gv_UsingQprice. tabInfo also has an overdue tab backed by gv_OverDueQprice, so a user working on that tab edits one grid while the code touches the other. GetFocusedDataRow can also return null, for example on a group row or with no data, and the code dereferences it without checking.

The fix I want is to pick the active grid from tabInfo.SelectedTabPageIndex. Index 1 means gv_OverDueQprice, and anything else keeps gv_UsingQprice. I use that choice for both the save-time SetModified and the Leave handler, and I add a null guard before reading RowState. In the Leave handler, QSR_RELATIONNAME is a column object that belongs to the using grid, so for the overdue grid I pass its FieldName. Passing the column object to the other view probably would not resolve. The sibling handlers elsewhere now keep a row's Modified state when they lazily load QDR_RELATIONSITE, because they only AcceptChanges if the row was Unchanged. That is what lets this SetModified path survive.

In the dispatch-area creation branch, drDispArea is filled with QDR_ID, the use site, the relation name and so on, but it is never added to dt_Disp. Its ID is then written into dr["QDA_QDRID"], so the quote points at a record that nobody persists. I add the row to dt_Disp right after filling it. Before that, the existing failure check already returns with a message. A successful call that still gives back a blank strSequenceValue would put an empty key into QDR_ID, so I treat that as a server failure too: show the same message, reset Istool to false and return. I have not checked whether the existing failure return above also resets Istool, and that still needs a look.

FrmSendAreaMaintain and the site dialog that passes dt_result are shown modally and then dropped. I dispose each one right after reading what I need from it, and for the site dialog that means after copying dt_result back. Tests should cover four things. Editing the send area on the overdue tab changes the overdue row and leaves the using grid alone. Saving with nothing focused does not throw. A blank sequence value aborts with the message and adds no dispatch row. A successful creation adds exactly one row to dt_Disp carrying the new ID.